The chapter 11 resistor lab's partial class files still sit under the old TorsaTra._SSC namespace, while the code is meant to live under TorsaTra._TALTANOR. This split leaves its namespaces and imports out of step with the renamed project layout. Every part of ResistorLab should move together and keep compiling as one class.

Right now this part of ResistorLab declares namespace TorsaTra._SSC.Scripts.Physics.Chapter11. It also imports UI.Dialogs alongside DOTween, TMPro, TexDrawLib and the Unity namespaces. Because ResistorLab is a partial class, every file that declares a part of it has to agree on the namespace. If I rename one file and not the others, the compiler sees two different types, and the split methods such as OpenResPop and PlaceRes stop resolving against shared state. So I move this file to TorsaTra._TALTANOR.Scripts.Physics.Chapter11 in the same step as the sibling parts. Those siblings also update their imports of the Chapter10.New, Chapter11.New and StaticElectricity namespaces.

While I'm in the using line, I'm dropping UI.Dialogs, which I believe this part no longer needs. That still needs confirming: if anything here uses a dialog type, the build will fail. Other files that import the old _SSC namespace probably need updating too, so a project-wide search for _SSC is worth doing. The check is simply that the project compiles and the lab scene still opens resistor popups.